A brand-new save drops the player straight into battle without the opening story. The opening story should play once, the first time a save reaches the battle screen, and never again after that. This should hold even if the game is closed and reopened later.

Right now the battle's setup only resets turn, BattleFlg and atkflg, and starts fighting. Nothing checks General._EventScene, so the "Event" value a new save carries (0) is never acted on. I'll check it at the end of that setup. When it is 0, I'll load the Event prefab into BattleCanvas/BattleScroll/content and a MsgWindow under Canvas. Then I'll set _EventScene to 1 and write it to PlayerPrefs "Event" with an immediate Save. Saving right away, rather than once the story finishes, means that quitting mid-story does not replay it. Reloading main once the story ends is probably the Event prefab's job, and I still need to check that.

Existing battle tests start from a fresh save, so they will now hit the story. Their setup needs "Event" set to 1. One test should start with Event 0 and pin down four things: the MsgWindow text, that "Event" is already 1 while the story is showing, that a new battle object appears after reading, and that MsgWindow is gone afterwards with _EventScene still 1.